On combo levels, finishing a mission pays the combo bonus (Target_Combos × 5 credits) many times instead of once. This inflates the player's credits. The bonus should be paid exactly once per completed round, and the mission-complete display should stay as it is.

This coroutine sets Speed to 0, shows MissionText, dims the screen, stops the background music and plays the success sound. When Get_Level_Type() is 2, it also adds Target_Combos*10/2 in-game credits and shows the bonus label. The comment I'm adding says HandleTimeUp starts this coroutine again every frame until the round closes. I still need to confirm that in HandleTimeUp. If it holds, each run adds the credits again. The music-stop, sound and screen calls probably repeat too, but they change no state, so the payout is the only real harm.

The fix uses a first-run marker that already exists: MissionText is hidden until the first run activates it. I'll move MissionText.SetActive(true) below the credit block and pay only when MissionText.activeSelf is false. A new bool field or a fix to the per-frame StartCoroutine in HandleTimeUp would work too, but each is a wider change. The catch is that MissionText must start inactive when each round begins. If nothing resets it, no level after the first will pay, so I need to check the round reset. A test should complete a combo level, let HandleTimeUp run over several frames, and assert that credits rise by exactly Target_Combos*5.